Several controls on the DBoard form have names that do not match what they are. The status label is spelled "lblStstus" and the Home menu's backup item is "backpNowToolStripMenuItem". Worse, in the tray icon's context menu the item labelled "Backup Now" is called exitToolStripMenuItem, and the real Exit item is exitToolStripMenuItem1. Anyone reading the handlers or the tests can easily wire or assert the wrong thing. The names should say what each control does. What users see and how the app behaves should stay the same: same captions, same menu order, same actions.

Today the form creates a label named lblStstus. It is placed at (45, 234), added to Controls, and written on every backup event: started, output, error and exited, plus the forget/update pass. The Home drop-down holds settings, then backpNowToolStripMenuItem, then the backup list item. The tray's contextMenu1 holds three items in this order: Show Window, exitToolStripMenuItem captioned "&Backup Now", and exitToolStripMenuItem1 captioned "&Exit". Each item has its own handler named after it. So exitToolStripMenuItem_Click currently starts a backup and exitToolStripMenuItem1_Click exits.

The cause is nothing more than names that drifted from their meaning. In the tray menu the mismatch is actively misleading. The test that hides the form and fires a backup from the tray has to click "exitToolStripMenuItem" twice, which reads like it closes the app.

I'll rename lblStstus to lblStatus and backpNowToolStripMenuItem to backupNowToolStripMenuItem. For the tray, the backup item becomes trayBackupNowToolStripMenuItem, and exitToolStripMenuItem goes to the item that actually exits. That gives the tray Exit the natural name and drops the "1" suffix. The tray backup item keeps a "tray" prefix so it doesn't collide with the Home menu's backupNowToolStripMenuItem. The alternative is to leave the fields alone and fix only the captions or comments, but that would keep the confusion in every handler and reflection lookup.

The risky part is that exitToolStripMenuItem survives as a name but changes meaning. The designer will now wire that field to exitToolStripMenuItem_Click with caption "&Exit", and wire the backup item to trayBackupNowToolStripMenuItem_Click. In the code-behind, the body that starts a backup has to move into trayBackupNowToolStripMenuItem_Click. The body of exitToolStripMenuItem1_Click has to become exitToolStripMenuItem_Click. If I only rename methods mechanically, Exit could end up running a backup and the compiler won't catch it. backpNowToolStripMenuItem_Click likewise becomes backupNowToolStripMenuItem_Click. I'll keep the menu order Show Window, Backup Now, Exit, and keep each item's Size as it is. The Name strings have to change along with the fields so the designer stays consistent. The field declarations in the form class change too, with the new tray field taking the place of exitToolStripMenuItem1.

The code-behind writes to the status label in many places, and each of those needs the new name. The compiler will catch any I miss. Anything that looks up controls by string will not be caught. The tests fetch fields through UI.Field and click items by name, so "lblStstus", "backpNowToolStripMenuItem" and "exitToolStripMenuItem" in them must be updated by hand. The project probably has no other string-based lookups, but I'll search for the old names to make sure.

The tests should pin down that each trigger still produces one snapshot through the status label now named lblStatus. That covers the main button, the Home "backupNowToolStripMenuItem" and the tray "trayBackupNowToolStripMenuItem". The second tray click while a run is streaming should still add nothing. The restore/backup-list flow should keep waiting on lblStatus reaching "Completed ". Any test that clicks exitToolStripMenuItem from now on is asking to exit, so the tray backup test must not click it.